The scene tests for the transition manager repeat the same setup in more than one test: each registers two scenes built by the same level-building helper, loads the first one and advances a frame. That helper also takes a level number that it never uses. I want the shared setup written once and the helper's signature reduced to what it needs, so the tests are shorter and new transition tests are easier to add.

Right now `TransitionManagerSlidesTheCamerasOutAndIn` and `LoadSceneGoesThroughTheManagerOrTheLoadingObject` each open with the same four steps. They call `Engine.SetScene(0, () => TransitionLevel(0))` and `Engine.SetScene(1, () => TransitionLevel(1))`, then `Engine.LoadLevel(0)`, then `Frames(1)`. The `level` argument is passed in but never changes what `TransitionLevel` builds. It sets the static `camera`, creates a "TransitionManager" object and wires up the transitions the same way for both scenes. The parameter suggests that scenes 0 and 1 differ when they do not, and the copied setup will drift as more tests are added.

I'll drop the parameter so `TransitionLevel` takes no arguments. That lets me pass it to `Engine.SetScene` as a method group instead of wrapping it in a lambda, assuming `SetScene` accepts a parameterless delegate. I'll then move the four setup steps into one private static helper and call it at the top of both tests. I'm not turning this into a constructor or fixture setup, because other tests in this class probably build different scenes and should not pay for this one. Any other callers of `TransitionLevel(int)` in the project still need a look. The behaviour under test does not change, so the existing assertions are the check: both tests should pass exactly as before.